In the produce business logic, the methods that build reference-screen field lists use cryptic local names like `le` and `mf` for the refbill-field and memory-table-field data access objects. Readers can't tell which object supplies the data and which supplies the column list, so the names should be descriptive.

Right now this method creates a `DAFieldsRefbill` as `le` and a `DAMemTableFields` as `mf`. It sets `ret.Fields` from `mf.GetRefProductFields()` and fills `ret.Data` from `le.GetInDepotPlanFromMake()`, converted through `JsonHelper.ModelToJson`. The two-letter names say nothing about which object is the refbill source and which is the memory-table column source. That is easy to mix up, because the sibling `GetRefPlanFields` runs the same pattern in a different order. I'll rename them `refbillFields` and `memFields` so each name follows its type.

This is a pure rename. The calls made, their order, and what lands in `Fields` and `Data` stay exactly as they are. The same names are used in `GetRefPlanFields`, and probably in other methods in the same style, which I'll still need to look through. No new test is needed. Existing tests should still see the same field list and JSON for these API endpoints.